Opening a map from the explorer and setting the extent of an uncalibrated bitmap map go through helpers whose names do not say what they do. The explorer needs the map's file on disk, or a reason to show when there is none. Vector maps also need their tile file found. Uncalibrated maps should span exactly their pixel size.

Today the two map sources set Calibration.PixelWidth and PixelHeight from the loaded bitmap and then call GetBoundsPixels. The explorer gets the path of the first marked map from GetListingInfo, and shows the out error when the path is empty. I want the map item to own both jobs under clear names. The file lookup returns UrlLocal unless IsOnlineMap is set. When the result is null or empty, error is AppResources.MessageFileNotFound followed by Url. The lookup trusts UrlLocal to be empty for a missing file and makes no disk check itself; I still need to confirm that UrlLocal behaves that way. On top of it sits a vector-map check: non-vector maps succeed with a null file, and vector maps fail only when no local file is found.

For the extent, I reuse SetArea rather than writing AreaNorth, AreaSouth, AreaWest and AreaEast by hand. North is PixelHeight, east is PixelWidth, and south and west are zero. I must check that the LocationArea constructor takes its arguments in that order. Both map sources and the explorer must switch to the new calls. Whether the old helpers can then go still needs a look. Tests should cover an online map, a missing vector file, a non-vector map and the resulting area values.